The daily challenge description box works out the remaining amount and the completion percentage with explicit float casts on every operand. The casts add clutter to two short lines and make the arithmetic harder to read. The calculations should read plainly, and the displayed "left to go" count and progress bar must stay exactly as they are now.

Right now the remainder is computed by casting both info.TargetValue1 and SavedData.DailyChallengeValue1 to float before subtracting, and then it is floored for the "left to go" text. The percentage casts TargetValue1 before dividing it into 100.0f and casts DailyChallengeValue1 before multiplying. In the percentage, the 100.0f literal already forces float arithmetic, so those casts do nothing. In the remainder, the result is assigned to a float. If both fields are integers, which is probably the case, an integer difference widened to float and then floored gives the same value as before. If they are already floats, the casts were redundant anyway. So I can drop every cast and leave the expressions otherwise untouched.

I should still confirm the field types in the saved-data and challenge-info classes. If they turn out to be something unexpected, such as a long or a type with custom conversions, dropping the casts could change the result. A TargetValue1 of zero still divides a float by zero, so the percentage behaves the same as before. Only overflow or float rounding on very large integer values would differ, and that is unrealistic here. A test should pin down the "N left to go." text and the value passed to SetBarPercentage for a few sample targets and progress values.